The list fields `rFLIst` and `rLIst` in the flicker-calculation code are misspelled and hard to tell apart. They should get clear, consistently cased names, so that it is obvious which list holds frequency-derived values. The rename should match the naming cleanup going on across the math namespace.

This class declares two `List<double>` fields, `rFLIst` and `rLIst`. It passes them by `ref` into `CalcDParaOnTime`, together with `freqFlickBuffer` and the various tmp/max doubles. The capital "I" in "LIst" is a typo. The names differ only by an "F", which probably means frequency, given the neighbouring `freq` and `freqFlickBuffer` arguments, but that is easy to miss. The `Switcher` class carries the same pair with the same misspelling and is being renamed to `rFreqList` and `rList`, so I am using those exact names here to keep the two consistent.

This is a pure rename. Declarations and initialisation stay as they are, and the call site keeps the same argument order and `ref` passing, so behaviour is unchanged. Because the fields are passed by `ref` and the parameter names of `CalcDParaOnTime` belong to its own signature, only the field names and their uses in this class need updating. I still need to search this file for any other reference to the old names. No new test is needed; a successful build, plus existing flicker results staying identical, is enough.